Period results for a sow's litter come out wrong because a return-to-heat event is never detected: the branch that should handle it checks for a covering instead. As a result, an in-period mating followed by a return to heat is not counted as qualified but not fertilizing. This needs fixing, and the one-litter period results test should run under both the IFIP and the Export breeding calculation kinds, so neither mode silently regresses.

In the period results code, the branch commented as the return-to-heat event tests `sowCareerResultBreedingEvent.Kind == BreedingEventKind.Covering`. Coverings probably reach an earlier branch first, so this one either never fires or fires on the wrong events. Either way, a real heat after an in-period mating is missed, and that mating is never marked qualified but not fertilizing. The fix is to compare against `BreedingEventKind.Heat`, which is what the comment describes. I should still check that nothing downstream relied on the old condition.

On the test side, `PeriodResultsOfOneLitter` currently passes `BreedingCalculationKind.IFIP` as a hard-coded value to `CalculationOfSemiElaboratedG3TCriteria`. I'll turn the fact into a theory with IFIP and Export inline data and pass the kind through to that call. The specification given to `CalculationG3TPeriodResults` stays IFIP, so only the semi-elaborated stage varies. The assertions should show that both kinds give the same expected figures for this litter. It would also be worth having a litter whose events include a heat after an in-period mating, so the qualified-but-not-fertilizing count is pinned down.